AxViewPro and the form designer read and set many viewer properties: colours, margins, object geometry, table text, the picture, zoom, page counts and more. The control's dispatch interface in VIEWPR32Lib declares almost none of them. It ends at AboutBox, so the wrapper has nothing typed to forward these properties to. Please declare every property the wrapper and designer use on that interface, under the DispIds the control actually answers to, with types that marshal correctly. Then the wrapper builds and every get and set reaches the control.

The dispatch interface in VIEWPR32Lib currently ends with AboutBox, which is declared with DispId -552 and marked PreserveSig and InternalCall. The AxViewPro wrapper forwards each public property to the underlying control through its `ocx` field, for example with `ocx.ObjectPath`. Those calls only compile if the interface declares the member, and it declares almost none of the properties the wrapper exposes. So the interface, not the wrapper, is the piece I need to complete.

Because this is a dispinterface, calls are dispatched by DispId, not by vtable slot. I can therefore append members after AboutBox without disturbing anything already declared. What has to be exact is the DispId on each member. I split the new members into two groups. The first group is what the designer reads and sets, numbered from 27 upward, which the existing members leave unused. It covers ObjectPath, ObjectEdit, PageAdvance and the rest through PageWidth and PageHeight at 46, plus a GetObject method at 47. GetObject returns a BStr and keeps the same PreserveSig/InternalCall form as AboutBox. The second group is the properties AxViewPro forwards, each under the DispId its wrapper already carries. That means ForeColor at -513, BackColor at -501, PageSize through ObjectBorderStyle at 1 to 20, ObjectFontName through GridVert at 84 to 105, W through DragBorder at 269 to 284, and then ErrorDialogBox, ObjectSelect, FontCharset and ObjectRTL at 301, 303, 320 and 321.

One alternative is to let the wrapper reach the control late-bound, through InvokeMember or a dynamic call by name. That would skip the interface work, but it loses compile-time checking and hides a mistyped name until runtime. Another alternative is to type colours as System.Drawing.Color and the picture as an Image directly on the interface. But the control speaks OLE_COLOR and IPictureDisp. So on the interface I type colours as uint (ForeColor, BackColor, EditBoxColor, ObjectBorderColor, ObjectBKColor, AmbientColor) and Picture as stdole.StdPicture. Any conversion to managed types belongs in the wrapper, which probably already does it and is worth a look.

Several edge cases need care. The members use enum types: enumPrintDialog, enumPageSize, enumAction, enumPenStyle, enumFillStyle, enumBackgroundMode, enumObjectBorderStyle, enumOrientation and enumObjectSelect. I still need to check that each one exists in the namespace and has the control's underlying width. Names such as String, X, Y, W and H are legal as property names but easy to confuse, so each must match the wrapper's name exactly. I also have to confirm that no DispId is used twice across old and new members, because a clash would silently route a get or set to the wrong property. Integer widths matter too: short against int has to match what the control returns, or the marshaller will coerce or fail. Examples are PageAdvance, TextAngle, Zoom, CurrentPage and TotalPages, which are short, and the coordinates, which are int.

Alongside this, the wrapper gains the matching properties. Each one carries the same DispId, is hidden from designer serialization, and throws InvalidActiveXStateException when `ocx` is null. The event delegates, one per _DViewProEvents method, also come in so the event provider, sink helper and AxViewPro's events can compile against them. The event-path test only touches DragAndDropMouseUp through AxViewProEventMulticaster, so it does not exercise this interface.

A test worth writing uses reflection to compare the two sides. For every AxViewPro property that forwards to `ocx`, the interface member of the same name should exist with the same DispId and a compatible type. The interface should also have no duplicate DispIds. I would pin the colour and picture types explicitly, uint and stdole.StdPicture, so nobody later retypes them in a way that breaks marshalling.